The view models keep the injected page dialog service in a member called `hum`. The name says nothing about what the member is, so the alert code is hard to read and hard to search. I want it renamed to something descriptive across every view model that uses it. Alerts should appear exactly as they do now.

Each view model takes an `IPageDialogService` in its constructor and stores it in a member named `hum`. The driver create and update paths, the profile save, the support request and the bid flows all call `DisplayAlertAsync` through that member. The create and update paths here, like the profile save and support request, check for null before the failure alert. Some of the bid flows call it without a null check. I can't tell where the name came from or what it means. It is probably declared once on a shared base type, because the constructors assign it without declaring it. I still need to confirm that.

The fix is a plain rename to `dialogService`, made at the declaration and at every use in one step so the build stays consistent. I am not adding a new injected field per class. That would duplicate state the base already holds, and it would leave `hum` behind. Behaviour must stay the same: the same null guards, the same translated titles and messages, and the same return values after a failure. Other view models that are not open yet need the same rename. A successful build is the main check. A test that forces a create failure and expects the `createDriverFailed` alert should still pass.